The host's scene table names the game's classes as strings and looks them up by reflection. A missing class is logged and skipped, not reported as an error. The menu's prefab fields are also set by field name, so a renamed or misspelled class or field fails silently at run time: a scene comes up without the component it needs, or with the prefab field empty. All these classes are now in the game. The table should refer to them directly, so that a wrong name stops the build instead of quietly giving a broken scene.

Today the title, loading and menu entries in the table hand string names to Root, and Root passes each one through TypeOf. TypeOf resolves names starting with "UnityEngine." against the engine assembly and everything else against "Assembly-CSharp". When the lookup comes back null, it adds the name to the public Missing list, prints "is not in the game yet" and carries on. Add does the same for single components, and Find looks its class up without logging or recording it and returns null on a miss. BuildMenu then copies the s_menuPrefabs dictionary onto MainSceneControl by reflection, and it skips any field it cannot find. The file's header comment says this was on purpose: the host had to build while some classes did not yet exist.

That reason is gone now, and the tolerance has become a liability. A typo in "MainSceneControl" or "HonorShopPrefab" compiles fine, gives at most a console line, and leaves a scene that misbehaves somewhere else entirely. What I want is for the compiler to check every class and every inspector field the table depends on.

So I'm changing Root to take params Type[] and pass them straight to StandIn.Engine.Placeholder, keeping the "runs" log line for each type. The call sites switch to typeof(...), and the single-component helpers become plain AddComponent<T>(). BuildMenu gets MainSceneControl with GetComponent<MainSceneControl>() and assigns its eighteen prefab names as ordinary field assignments, with the same names and values the dictionary held now. I also considered keeping the string path and just throwing when a lookup fails. That would still wait until run time, and it would still miss a renamed field. Typed references cover both cases, so TypeOf, Add, Find, s_menuPrefabs and Missing all go. The header comment loses its sentence about lookup by name.

Some behaviour changes here. Before, when a type was missing, Root built the placeholder with only the types it found. Now Placeholder always gets the full array. Root("btn_select") with no components still passes an empty array, which is the same as before. If no component is found on the menu's code object, control is null and the field assignments throw; the old code checked for that. That is acceptable, because Root has just been asked to add that component, although I should confirm that Placeholder really attaches the types it is given. The "UnityEngine." prefix check disappears with TypeOf, and AudioSource and Camera are named directly.

Missing was public, so something else may read it, perhaps a check in the host's startup or a report. I need to search for every use of Scenes.Missing and remove or rewrite it, or the build will break. The same goes for any other caller of Root with strings. Since the project now references Loading, Loading_PVP, GameStart, GameSetting, TitleMain and the rest by type, the host has to compile against the game's assembly directly. I should check that the project reference exists rather than relying on Assembly-CSharp being loaded at run time.

A test should build each scene name in s_table and assert that the expected roots carry the expected component types: GameStart holds GameStart and GameSetting, startGame holds EnterGame, SelectMode holds SelectModeUI, and MainPlayer holds MainPlayerPanel. For the menu, it should read back every one of MainSceneControl's eighteen prefab fields and compare them to the canvas names, for example HonorShopPrefab equals "UIHonorShop" and PVP_Prefab equals "PVPCanvas". The test should also check that TitleCanvas starts inactive.